In the spa level, the tools plate and the second tools panel do not sit where they do in the other levels. They are pulled toward the screen's left edge. They should appear in the same place and follow the same layout as in every other level.

Right now the spa setup creates an extra "left" UI object under the canvas at x -440. It then reparents the plate from Level.Plate(canvas) and the panel from Level.Second(canvas) under it and zeroes their local positions. This throws away whatever placement Level.Plate and Level.Second gave them. The comment assumes they animate in to local x 0, but that is probably not how the shared builders lay them out. The spa level ends up as the one odd case. I could tune the -440 offset, but that just adds a second placement rule next to the shared one. Dropping the anchor and keeping the objects exactly as the helpers return them keeps spa consistent with the rest. I still need to check the slide-in animation to confirm where the objects actually end up.

The prefab registry also maps "Spa2ndTools/SpaMask" onto the generic Count5 strip. I am removing that mapping so the spa mask is no longer built as a plain five-count strip. Where SpaMask now comes from still needs a look so it does not go missing. A test should check that the plate and the second tools keep the parent and position that Level.Plate and Level.Second give them, and that spa.toolsPlate and ui.toolsPlate still point at the same plate.